Drawing a nine-slice UI panel allocates four small integer arrays on the heap every time it draws, so GC pressure grows with every frame and every panel on screen. Drawing should allocate nothing per frame while producing exactly the same output. Related cleanup: drop unused out-variables in the row and column layout code.

The nine-slice draw method builds four `int[]` arrays of four elements each: source X and Y edges from the image corners, and destination X and Y edges from the layout rectangle. It then loops over rows and columns to draw the nine pieces. Those arrays are only read inside this method and never leave it. Even so, each draw call makes four heap allocations, which is a waste in a per-frame path. I'll replace them with `Span<int>` filled by `stackalloc`. The values stay on the stack and indexing syntax doesn't change, so the loops can remain as they are. That requires `using System;`. Caching arrays in fields would also work, but it adds state and would have to be refreshed whenever the layout changes. The stack approach is simpler. One thing to check is that nothing inside the loop yields or awaits, since a span can't live across that. A test should confirm that every piece is drawn with the same source and destination rectangles as before.

Separately, the row and column layouts discard the unused width or height returned from `GetSize`. I'll switch those to `out _` so no unused local is declared.